When the filter fires, the event argument exposes the filled-in filter fields only as an untyped collection. Subscribers must cast each element to the field type before they can read it. That is awkward and error-prone. The fields should come through strongly typed for the record type being filtered.

Today OnFiltrarEventArgs<T> carries ListaFiltrada as IEnumerable<T>, which is typed. CamposFiltrados, though, is a plain non-generic IEnumerable, both in the constructor and in the property. A handler that wants to inspect which fields were filled has to cast every element. That loses the connection to T, even though the event is already generic over the same record type. I'll change both the constructor parameter and the property to IEnumerable<CampoFiltro<T>>. I'll import WK.Windows.Filtro.Campos and drop the now-unused System.Collections import. I'm keeping the sequence type rather than switching to a list or array, so callers stay free to pass whatever they have.

Every place that constructs this event args now has to pass a sequence of CampoFiltro<T>. Every handler that cast the elements can read them directly instead. Those call sites still need a look and an update. A test should confirm that a filter with some fields filled delivers exactly those fields through CamposFiltrados, typed as CampoFiltro<T>, alongside the filtered list. It should also cover the case of no fields filled.